On every refresh of the monitoring event list, the whole set of clients, contact IDs and boards is sometimes reloaded from the database even though nothing the operator is watching has changed. This happens when the monitoring list includes an event from a client the current user is not restricted to and that client is not in the cached list. Those events are discarded anyway, yet they still cost a full reload each time. The cached data should be refreshed only when it is explicitly requested or when an event the user will actually see needs it.

Right now the method fetches every monitoring event for the connected user and then decides whether to reload the cached listaClientes, listaContactIDs and listaPlacas. It reloads when pRecarregar is set, when nothing is cached yet, or when any event's CodigoCliente is missing from listaClientes. Only after that does it narrow eventos down to ListaCodigoCliente, when that list is not null. So the missing-client check looks at events that are thrown away a moment later. If one of those events points to a client that a fresh RetornarTodos still does not return, the check keeps matching, and every refresh triggers three full-table reads for nothing.

The fix is to apply the ListaCodigoCliente filter right after the events are fetched, before the reload decision. Then the missing-client test covers exactly the events that go on to be mapped by RetornaEventoPV. Nothing else depends on the order. The filter does not touch the caches, and the mapping already ran only over the filtered list. I prefer this to loosening the reload condition itself, because the condition is correct for the events that are displayed. It was just being fed the wrong set. When ListaCodigoCliente is null the behaviour is unchanged, since no filtering happens. An event for a client that is in scope but not yet cached still forces a reload, which is what we want so that new clients show up.

While I am in RetornaEventoPV, the leitoras array is built for every event that has a placa, even when pEvento.CodigoPlaca is not positive and the array is never used. I'll move it inside the if block that formats EventoPlacaLeitor. The reader index rule stays as it is: NumeroLeitora 1 to 4 maps to that reader, and anything else falls back to the first. The output does not change.

A test should set ListaCodigoCliente and return an event whose client is outside it and absent from listaClientes. It should then check that a refresh without pRecarregar does not call the client, contact ID or board DAOs again. A second case should check that an in-scope event with an uncached client still triggers the reload, and that the filtered aguardando list contains only the allowed clients.